On Mono, the product dialog's toolbar lays out badly: the Buscar button ends up partly hidden under the rubro combo box, so it is hard to see or click. Neither the Buscar button nor the barcode field should overlap the rubro combo on any runtime.

The constructor already pins minimum widths on txtDescripcion, txtCodProveedor and txtCodBar, because Mono's toolbar layout drops the designer widths. The rubro combo, cbxRubro, is a plain control placed over the form at its designer position, not a toolbar item. Mono measures the toolbar labels in its wider menu font, so the toolbar items stretch, and btnBuscar's right edge moves past cbxRubro.Left. That leaves Buscar partly under the combo. I could shrink fonts or relayout the whole toolbar, but that is invasive. The smaller fix is to push the combo's left edge to just past btnBuscar.Bounds.Right, with a 3-pixel gap, and keep its right edge, top and bottom.

The rule only applies when there is actual overlap, so the layout stays unchanged where the fonts match. One edge case is that, if the toolbar grows enough, the combo gets narrow. I accept that rather than move the combo off the form. A test should show the form and assert that cbxRubro.Bounds intersects neither txtCodBar's nor btnBuscar's bounds.